When a session is opened for editing, there is no independent baseline to compare the user's edits against. The collections are shared, so any edit to them shows up in the baseline too. A snapshot is needed to detect what changed before anything is saved.

Today a SessionViewModel can only be referenced, not copied. Holding a second reference as the "before" state is useless, because edits land on the same object. A plain MemberwiseClone would fix the scalar values, but it would still share the list fields: sessionMaterials, seeds, fertilizers, pesticides, tankMixes, implements, assets, operators, harvestDatas, sessionHarvests, guidanceLines, water, SessionGuidances and FarmFiles. Adding or removing an item in the edited session would then also change the baseline.

So I'll MemberwiseClone and then give each list field a fresh list via ToList(), keeping null as null through the ?. operator. The items inside stay shared rather than deep-copied. That is enough to detect additions and removals, but edits to a shared item won't be visible in the diff. I'll say so in the doc comment.

A test should check several things on the copy. Adding or removing an item in the original must leave the copy's list unchanged. Null lists must stay null. Scalar values must match the original.